The test classes each redeclare the same shortcut accessors for the database, main-screen and play-area singletons. Several tests also repeat the same map-to-mission start sequence line by line, with slightly different waits. Each copy has to be kept in step with the others by hand. The suites should share one definition of each and read more directly.

In this panel test class, `Area` and `Db` are private statics wrapping `PlayAreaManager.instance` and `ExistingDBScript.Instance`. Other test classes declare the same wrappers. `SkippingRaisesTheUnlockRecord` opens mission 1 by hand with five `host.Run` calls: tap Map, select level, wait 2, Start, wait 2. `MainScreenTests` and `MissionTests` do the same, and `Play.Mission` does it too with waits of 3 and 1.2. I am moving the accessors onto `GameTest` as protected statics, so every test class inherits them. I am also pulling the start sequence into a `Play` helper that returns the final screen, so `MissionTests` can still assert on it.

The per-class declarations have to go. Otherwise they would shadow the base ones and the duplication would stay. `Area.failedPanel` and `Db.GetCompletedMissions` in this class then resolve through the base class. The helper uses the `Play.Mission` timings, not this test's 2/2. I still need to check that failing the mission is still valid at that point. The assertion that skipping records "2" for mission 2 must keep passing unchanged.